The test suite does not yet check two behaviours. One is that an animation's engine sound starts at full volume and then fades. The other is that the demo campaign's intro cutscene actually moves its camera onto a shot. Without these checks, a regression in either could go unnoticed. We want coverage proving that the sound plays and fades, and that the cutscene camera arrives at its shot position.

The smoke-effect test ends after its emission assertions and never touches AnimationSoundPlayer. I want to configure one with an AnimationSound mapping a clip named "drive" to an audio clip. Then I call PlayAnimationSound with a separate AnimationClip instance that has the same name. That probably pins down that the lookup matches by name rather than by reference, though I should confirm that against the player's code. After one frame, audio.isPlaying should be true and audio.volume should equal SoundVolume. After a further 40 frames, the volume should be strictly below SoundVolume, which shows it fades. The 40-frame figure assumes the fade is already noticeable by then, so I still need to check the fade rate.

For the cutscene test, the demo's BuildCutscene gets a "Shot" object at (0, 10, -10) and a CutSceneCamera named "Cutscene Camera" under a "Cameras" parent. It targets the shot at speed 4 and carries a Camera. The test currently runs only 5 frames. I'll grab the camera transform and run 200 frames, long enough for it to travel the distance. Then I assert that done is still null and that the camera lies within 0.1 of the shot. The film is ten seconds long and runs to Escape, so skipping still reports "intro" afterwards.